The generated on-style hook delegates for the WorldGen placement event args are split across several files, and some delegate shapes end up declared in more than one place. For Place2x1's original-method delegate, the Invoke, BeginInvoke and EndInvoke hook shapes should each exist exactly once, so the hook surface builds cleanly and mod authors see one unambiguous type per hook.

Today this declaration of Place2x1EventArgs.OriginalMethodDelegate carries hook_Invoke, hook_BeginInvoke and hook_EndInvoke. These are the hook shapes that take the matching orig_ delegate plus the wrapped call's arguments: x, y, ushort type and int style, with AsyncCallback and object added for BeginInvoke, while EndInvoke takes IAsyncResult in place of x, y, type and style. The event-args classes and their nested OriginalMethodDelegate classes are being turned into partial classes so their members can live in more than one file. If these three hooks stay here while another part also declares them, the compiler reports duplicate members. Probably they are already declared elsewhere, so the right step is to delete this copy rather than rename it or add a second type. Before deleting, I still need to find the other declaration and confirm it exists.

This declaration keeps its other members, and the hooks must keep their exact signatures wherever they end up. The orig_Invoke, orig_BeginInvoke and orig_EndInvoke they refer to still have to resolve inside the same partial class. A test should build the project and check, via reflection, that the class has exactly one hook_Invoke, one hook_BeginInvoke and one hook_EndInvoke, each with the parameter lists above.